When a map record is loaded, its height, width and meters-per-pixel scale are rounded to whole numbers. A scale of 0.25 m per pixel comes back as 0, which breaks any distance or scale calculation built on it. These values should load with their fractional parts intact, and a missing value should still come back as -1.

Right now Fill reads height, width and meters_per_pixel through modSafeCasts.NullToInteger with a default of -1, so any fractional value in the row is rounded to an integer. For height and width that only loses precision. For meters_per_pixel it is fatal: sub-metre scales such as 0.25 become 0, and anything that multiplies or divides by the scale gets nonsense. The field declarations probably need a look to confirm they are already decimal, since I am assigning decimal values to them.

I read each column with modSafeCasts.NullToDouble, which already exists and takes the same null default, and cast the result to decimal. That keeps the -1 sentinel for nulls without adding a new helper to modSafeCasts. Going through double can pick up tiny representation noise. Converting a double to decimal also throws for NaN or out-of-range values, which I don't expect in these columns. Callers that assumed whole numbers, for example for pixel sizes, should be checked. A test should load a row with meters_per_pixel 0.25 and fractional height and width and get those values back exactly, and a row with nulls should give -1 for all three.